Ultrascan install checks use the wrong console. When working from the main OS, the shared copy of Ultrascan is never checked, so "O" commands and the related checks go ahead even when that copy is not installed. On the second OS, the shared copy is checked even though that console uses its own copy. Each console should be gated only by the copy it actually uses.

Each of the three checks has two steps. The first uses `GetCurrentlyUsed().GetProgramFRP<PrgUltrascan>()` when `GetCurrentlyUsedOS() != OSTarget.OS`, which covers any console other than the main OS. The second uses the shared `ProgramsF.GetA_SC<PrgUltrascan>()`, but only when the OS is `OSTarget.two`. So on the main OS neither step runs, and a missing shared install is never caught. On the second OS both steps run, so the shared copy can wrongly block a console that has its own install. The fix is to compare the second step against `OSTarget.OS`. The two steps then split cleanly: the main OS checks the shared copy and every other console checks its own copy. I'm keeping the comparison style of the first step rather than restructuring into an if/else.

The same mistaken condition appears at three sites. The first returns false, the second returns false after an earlier return true, and the third returns true. I change only the OS comparison and keep each site's existing return values. The comment also says "second OS" and needs to say main OS. Tests should cover two cases. On the main OS with the shared Ultrascan uninstalled, the "O" command returns false. On the second OS with its own copy installed but the shared copy missing, the command is no longer blocked by the shared check.